Two test helpers in the MagicLens test suite keep their own copy of the same frame-pumping loop: run frames with a 20-second cap until a condition holds. Only the screen-text wait is shared today. Any test should be able to wait on an arbitrary condition through one shared helper, so the timing logic lives in one place.

Today `WaitFor` in the `Backend` class pumps frames by typing "wait 0.05" and sleeping 10 ms. It keeps doing this until `host.Type("screen")` contains the text or 20 seconds pass, then returns the last screen. The online-sync tests have a private `RunUntil` with the same loop, but it checks a `Func<bool>` instead. That duplication is the problem. I make `RunUntil` a public static on `Backend` and write `WaitFor` on top of it. The condition lambda assigns the latest screen to a captured local and tests `Contains`, so `WaitFor` still returns the last screen it fetched, even when it times out.

The other file then drops its private copy. Its two calls become `Backend.RunUntil` (the `File.Exists(synced)` wait and the `!engine.hasChanges()` wait). Its `System.Diagnostics` and `System.Threading` usings go away. This file still has to compile with `Func` in scope, so I should check that `System` is imported here. A test should pin down that `WaitFor` returns the screen containing the text, and that the upload and scene-sync waits behave as before.